The code that loads the company authorization grid wraps entity values in Convert.ToString even though they probably already are strings. This affects the authorization code, the origin company, the destination menu id kept in the cell Tag, and the company lookup argument. The extra wrapping is noise and hides the real types. It also makes this form read differently from the similar user authorization form and the options form, which are being tidied the same way. The grid should fill exactly as it does now, with no change in what users see or save.

For each ENT_tautorizacion_general entry, the loop adds a row and fills it. The code goes into Value, the origin company into Value, and the destination menu id into the Tag of the menu cell, which is where setGrabarDatos reads it back. It then queries USP_TEMPRESAS_CONSULTA to put the company's razón social in the next column. Every one of those values first passes through Convert.ToString. Although USP_TEMPRESAS_CONSULTA takes the origin as its first argument only after Convert.ToString, autorizacion_origen is probably already a string, and the other fields most likely are too. I still need to confirm that on the entity.

If these properties are strings, Convert.ToString picks the string overload and returns its argument unchanged, null included. Dropping it then changes nothing: the cells and the Tag hold the same objects, and the query gets the same argument. I keep Convert.ToString on estado because that field is probably not a string there, and converting it still matters. The risk I want to rule out is autorizacion_destino. If it turned out to be numeric, the Tag would now hold a boxed number instead of text, and setGrabarDatos or any other reader that casts the Tag to string would break. So I check its declared type and how the Tag is read back before I settle this. The sibling user authorization form makes the same assumption, but its comment about Tag "12" describes the result of Convert.ToString, not the field's type.

A test should load a set of authorizations and check three things. The code, origin and destination Tag values must equal the entity strings. The company name must still fill in for active companies and stay empty for missing or inactive ones. A save right after the load must write back the same destination menu ids.